The progress calculations in the model reader and writer (binary and ASCII, both loading and saving) carry redundant float casts on the divisor. They add noise and trigger redundant-cast warnings from the code analysis. I want these expressions simplified so the warnings go away, while every reported progress percentage stays exactly the same.

Each progress update computes a percentage by casting the running counter to float and dividing it by a second value that is also cast to float. That divisor is nrOfTriangles when reading binary, fileSize when reading text, and nrOfIndices divided by 3.0f when saving. Once the numerator is a float, C# already promotes the integer divisor to float, so the second cast does nothing. The same is true inside nrOfIndices / 3.0f, where the float literal forces float division on its own. I am dropping only the divisor casts. Dropping the numerator cast in the reading lines instead is tempting because it looks just as redundant, but it is not: with both operands integral the division would truncate, and progress would stay at 0 until the very end. There the numerator cast has to stay.

Behaviour should not change at all. The results are the same float values, truncated to int the same way. A zero divisor still gives infinity or NaN before the int conversion, exactly as it does now, and I am not addressing that here. I am making the same kind of cleanup to the matching progress line in the sibling reader and to other small redundancies around the project. A test should feed in a small known model and check that the sequence of ProgressEvent percentages, including the first and last values, matches what it is today.